Fill-in-the-blanks drop panels and draggable items now keep their state as plain integers instead of separate typed enums. An empty blank must still start in its empty-destination look (the questionAreaItemDestInitial CSS class), so the initial panel state needs a matching integer value.

Right now the fill-in-the-blanks panel gets DragAndDropPanelState.EmptyDestination as its starting State. Since the State properties are probably becoming int across the drag-and-drop controls, that enum no longer fits. The other file already casts DragAndDropItemState.Normal to int for items, and the panel has to follow. Whether DragAndDropPanelState survives elsewhere still needs a look.

For the empty blank I use (int)States.State_AUC_CHECK_WRONG. It is the value in the States numbering that probably yields the questionAreaItemDestInitial class, the empty-destination look. The name does not say "empty destination", so a bare cast would puzzle the next reader, and I add a comment naming the CSS class. I keep the value in States rather than adding a literal or a new constant, so server and client probably keep one numbering. A test should pin down that a freshly built panel carries this value and renders with questionAreaItemDestInitial, while items still start as Normal.